On the 医师职称控制规则 form, saving a new rule with no doctor selected shows a "cannot be empty" message built from the field's label. The label's alignment padding and trailing colon leak into the text. The message should read exactly "医师名称不能为空！".

The required-field check on this form probably builds its message by taking the label's display text and appending "不能为空！". That label text is laid out for the screen, with padding and a colon, so the message comes out with stray spaces and punctuation in the middle. I want to clean the label text before it goes into the message: trim the padding, then drop a trailing colon. I'll handle both the full-width "：" and ASCII ":" forms, since labels in this codebase may use either. That is better than writing a fixed message for each field, which would drift from the labels over time. Whether any label uses spaces inside the text for alignment still needs a look, because trimming only removes them at the ends.

The test opens the function and selects rdBtnmzh. It then clicks tSBtnNew and tSBtnSave with nothing filled in and asserts that the first message is exactly "医师名称不能为空！". It clears Ui.Messages afterwards so the existing "保存成功" assertions still hold. Because one more message box now appears, the queued dialog results need one extra DialogResult.OK ahead of the others.